The stock-up detail query for shipping orders cannot be narrowed by location, SKU or production date, so warehouse users must scroll through every detail line to find what they need. When those values are supplied, only matching lines should be returned.

The method already builds an IQueryable over the shipping order stock-up details and narrows it, for example to designated lines belonging to the logged-in user when IS_DESIGNATE is "Y". It then materialises the result with ToList and derives the distinct customer IDs from it. The method evidently has loc, skuId and procudeDate available, since the new filters use them, but today nothing narrows on them. I add the three conditions after the designation filter and before ToList. That way they are translated into the database query, and the customer lookup afterwards works only on the reduced set.

Each filter applies only when its value is meaningful. The strings are skipped when null or whitespace, and the date is skipped when it has no value. This keeps callers that omit them working exactly as before. The date comparison is an exact match on PRODUCE_DATE. If that column stores a time component, a date-only input may match nothing, which is worth checking. Tests should cover each filter alone, the combination, and blank or null inputs returning the unfiltered list.